The min dim level 1–10V feature scripts have names that don't say what they do, and that makes the file data handler hard to read and maintain. MeterCurveController handles curve selection. DimToOffSwitchFeature is the write-capable new-format script. ClearCurveData and ClearCurveDataFor actually queue a read and a write. RefreshNode queues a min dim level read, and ProcessNodeCore and Callback do the write and the read callback. I want the names to say what each script and method really does, so that anyone reading the handler can tell what it queues. Behaviour must stay exactly the same.

In MinDimLevelDataHandler the read path casts Script to MeterCurveController and calls ClearCurveData when Data.HasCurveSelection is set. It then calls RefreshNode on DimLevelFeatureScript for the min dim level. The enabled read and write cast to DimToOffSwitchFeature. The write path calls ClearCurveDataFor with Data.CurveSelection.Value. Each of these methods does clear FeatureData, but the real point is that it queues a read or a write through QueueAction. The names only describe the clearing, which is why the handler is misleading.

I'll rename the types and methods so each name states the operation. MeterCurveController becomes CurveSelectionFeature, and DimToOffSwitchFeature becomes NewFormatFeature. ClearCurveData becomes RequestCurveSelectionRead, and ClearCurveDataFor becomes QueueCurveSelectionWrite. RefreshNode becomes RequestMinDimLevelRead. Inside the scripts, RequestCurveSelection becomes ReadCurveSelection, ProcessNodeCore becomes WriteMinDimLevel, and the private Callback methods become OnMinDimLevelRead. That matches the existing ReadMinDimLevel naming.

I could have added wrapper methods with the new names and left the old ones in place. But these are all internal types, so leaving the old names would keep the confusion around with no benefit.

Every reference has to move together. The script factory instantiates the two renamed classes. DimToOffTableFeature derives from MeterCurveController, and the inheritance chain runs DimToOffTableFeature, then CurveSelectionFeature, then NewFormatFeature, then DimLevelFeatureScript. OneToTenVoltFeature and OneToTenVoltLegacyFeature override and call ProcessNodeCore. The abstract declaration in DimLevelFeatureScript and its doc comment should be reworded to say "writes". Anything else that calls RefreshNode or ClearCurveData still needs a look before I'm done.

The casts in the handler depend on the factory returning the right type per script id. The curve selection cast only happens when HasCurveSelection is true, and the enabled cast only when HasEnabled is true. The renames don't change which script those script ids produce, so the casts behave as before.

A test should pin down that, for each script id, the handler queues the same actions as before: the same feature keys, the same ReadWriteStatus values (SingleRead for curve selection, Read for min dim level, Write for the writes), and the same memory bank calls. It should also confirm the curve selection value is passed through unchanged.